The file for the home pets slider content view has stale using directives for namespaces it doesn't use. Also, `DeviceInfo` can be read as more than one type, which makes the build shaky. The file should import only what it needs and resolve `DeviceInfo` to Xamarin.Essentials on its own. This belongs to a wider cleanup.

`HomePetsSliderContentView` imports several namespaces that nothing in the file seems to reference: the CompleteCare models, the Home error-type enumerations, the Pets and CompleteCare dashboard page models, and the system service abstractions. The file also imports Xamarin.Essentials. If any of the other imported namespaces, or a sibling namespace, exposes its own `DeviceInfo`, then a bare `DeviceInfo` reference becomes ambiguous or binds to the wrong type. I'll drop the unused usings. I'll also add a `DeviceInfo` alias to Xamarin.Essentials inside the namespace block, since an alias declared there takes precedence over types from the outer usings.

I'm applying the same alias pattern the companion edits use in the home, store locator and main tab view models. I'm not fully qualifying each call site, which keeps the body of the file untouched. Before deleting anything I still need to check the XAML code-behind and its partial counterpart, because a type used only there could depend on one of these namespaces. The real test is that the project still compiles, with no ambiguity errors and no missing types.